Several names in the cleanup code say something other than what they mean, and that keeps tripping people up. A category marked "recommended" is really one that starts out ticked in the list. A scan that reports "empty" often means the size simply can't be known beforehand, as with the component store or Windows.old. The age and file-mask options on folder targets, the driver package fields and the warning text also read awkwardly. The names should describe actual behaviour, consistently across the cleanup catalog and its targets, without changing what gets cleaned. The Windows Update client ID should carry the product name.

The catalog builds every cleanup category through one record constructor, using named arguments: an id, a title, a description, `Recommended`, `RequiresAdmin`, the blocking processes, the targets and, for a few entries, `WarningText`. In practice `Recommended` only decides whether the box is ticked by default. The catalog's own comments say "Not recommended" for the shader cache and component store, yet those entries stay offered. They are just not preselected. So `Recommended` is the wrong word. I'll rename it `DefaultSelected` and shorten `WarningText` to `Warning`. The catalog keeps "Not recommended" as wording in its comments, because that is what the user-facing advice means.

`ScanResult.Empty` has the same problem in the other targets. `ComponentStoreTarget` always returns it because DISM's gain can't be known in advance. `PreviousWindowsTarget` sets it when no files could be counted. `DuplicateDriversTarget` sets it when listing the driver store fails. None of these means "nothing to clean", so `SizeUnknown` is the honest name, and the comments next to those returns need to say so. While I'm at it I'm renaming the `FolderContentsTarget` parameters from `olderThan` and `filter` to `minAge` and `pattern`. `filter` could be misread as an exclusion rule, and `minAge` matches how `OneDay` and `OneWeek` are used: only files older than that go. `DriverPackage` gets `OriginalName` and `Provider`, and the Windows Update session's `ClientApplicationID` becomes "ValteFen" to match the namespace.

I considered keeping the old names and adding XML docs, or adding obsolete aliases. These are record positional parameters and constructor parameter names, though. Aliases would mean duplicate properties or overloads, and call sites would go on using whichever spelling they saw first. A straight rename is cleaner, and the compiler helps. Every other call here passes these as named arguments, so each old name becomes a compile error and no call site can be missed. The one positional call, the thumbnail target with "thumbcache_*.db", null, false, is untouched by the parameter renames.

Renaming also puts a name collision in view. `PreviousWindowsTarget` refers to `EnumerationOptions`, and I'm qualifying it as `System.IO.EnumerationOptions` there. Something else in scope probably shares that name, so I'll check the other usages compile against the intended type.

Compile errors won't catch everything. Any UI bindings to `Recommended`, `WarningText` or `Empty` by string path fail silently at runtime. I need to look at the views and view models that show the category list, the warning and the "size unknown" display. The same goes for any serialized settings that store selection keyed on property names. The ids themselves don't change, so saved per-id choices should survive. Tests constructing categories, scan results or driver packages with named arguments must be updated as well.

Tests should pin down that behaviour is unchanged. The same categories should start selected as before: the temp folders, recycle bin, thumbnails, error reports, logs, Windows Update, delivery optimization, app caches and GPU installers. The shader cache, component store, Windows.old and old drivers should stay unselected and each carry a warning. The user temp target should still skip files younger than a day, and CBS/DISM logs younger than a week. The LiveKernelReports target should still match only `*.dmp`. `ComponentStoreTarget.Scan` should report `SizeUnknown` as true with zero bytes. The duplicate-driver scan should report it as false even when nothing is obsolete, and true when the store query throws.